Group lookups hand back entities whose lazy collections can no longer be read. Each repository call opens and closes its own session, so a caller that gets a group by id, finds the rack holding a host, or lists groups of a type filtered by hosts cannot then read that group's Hosts or its group type's HostTypes without a lazy-load failure. The wanted outcome is that these lookups return groups whose Hosts and group-type HostTypes are already populated and usable after the call, so services can work with detached entities as they are.

Today GroupRepository opens a session per method and returns whatever NHibernate hands back. Get runs a query with SingleOrDefaultAsync on the id, FindRackByHostId takes the first rack group whose Hosts contain the host, and FindBy filters by group type name and an optional host set. None of them touch the lazy collections, so once the using block disposes the session, reading Hosts or GroupType.HostTypes throws. The class comment says as much. The cause is plain: proxies and collection wrappers are bound to the dead session.

I'll add a small private static helper that calls NHibernateUtil.Initialize on the group's Hosts and on GroupType.HostTypes, and call it in those three methods before returning. Using null-conditionals makes it harmless when Get or FindRackByHostId find nothing; NHibernateUtil.Initialize accepts null. For FindBy I'll run it over each element of the list. I'm choosing explicit initialization over eager Fetch/FetchMany in the LINQ because fetching two collections in one query risks a Cartesian blow-up, and FetchMany combined with FirstOrDefault or a host filter gets awkward; the Initialize calls cost extra round trips but stay correct. Accessing GroupType to reach HostTypes also loads the group type proxy itself, which is what callers need. FindBy filters on hosts, but Initialize loads the full Hosts collection, not just the matching ones, which is what I want.

The same pattern belongs in GroupTypeRepository's get-by-id for HostTypes and in the schedule repository for Hosts, including before a delete. The class comment needs updating to name which methods preload what. A test should fetch a group through each of the three methods, let the session close, and assert Hosts and GroupType.HostTypes are readable and correct, plus a null-result case for Get.